The webview view model's background user-info refreshes, after an SSO withdrawal or an SSO deposit, still call ExecuteAsync with the old showLoader and cancellable options. The other view models now say only whether the loading bar shows, and these calls should match. The refreshes must still run silently, with no loader, and the unused tracking import should go.

Today SsoWithdrawSuccess and TrySsoDepositSuccessAsync both refresh user info through _authService.RefreshUserInfoAsync. They pass showLoader: false and cancellable: true to ExecuteAsync. The other view models are moving to a single showsLoadingBar option. The promotions load and the contact/FAQ calls already pass showsLoadingBar: false in place of showLoader/cancellable or blocking/handleException. So I switch both calls here to showsLoadingBar: false, which keeps the "no loader" intent.

I drop cancellable: true without a replacement. I should check that the new ExecuteAsync overload still lets these refreshes be cancelled, or that cancellation is now the default. Otherwise the comment in SsoWithdrawSuccess, which says the refresh "can be cancelled", would become wrong. The deposit path goes on to parse the amount after the refresh, and that parsing must not change. The Apps.Core.Infrastructure.Tracking using is removed here as in the sibling files, so I need to confirm nothing in this file still uses that namespace. A test should check that both SSO callbacks still call RefreshUserInfoAsync without showing a loading bar.